The mobile debriefing screen shows per-error time penalties using hard-coded values of 15 seconds for each fatal error and 5 for each non-fatal one. If the logger's scoring penalties change, the debriefing will show different numbers from the score actually applied. The listed penalties should always match the logger's real penalty values.

Right now EvacGameDebriefingMobile builds three parallel text columns for every error type that occurred: description, multiplier and penalty. The penalty column multiplies the count from EvacGameLogger.loggerInstance.fatalErrors or nonFatalErrors by a literal 15 or 5. Those literals copy the scoring rule instead of reading it, so changing the rule in the logger would quietly leave the screen out of date. My fix is to read the static penalty values EvacGameLogger exposes, fatalPenality and nonFatalPenality, and use the existing spelling. Adding constants local to the debriefing would only move the duplication somewhere else. Matching the sibling simulation manager, which now writes 1f / 3f instead of a rounded literal, is part of the same cleanup of magic numbers.

I still need to check that these fields are numeric and that their values equal 15 and 5 today. If they are floats, the string concatenation may print decimals, which would change how the column looks. The comments saying "15 seconds" and "5 seconds" should then describe the logger values rather than fixed numbers. A test should confirm that the penalty column equals count times the logger's penalty for both kinds of error.